In the state's `GetValue` override, the local variable holding the fetched action is also named `GetValue`, the same as the method it lives in. This makes the code confusing to read and easy to misread when maintaining it. The variable should have a distinct name, and behaviour should stay exactly the same.

The override `GetValue(StateMachineContext p_Context, EDataIdentifier p_Id)` fetches the action registered under `EActionIdentifiers.GetValue` from the context and casts it to `CActionGetValue`. It sets its `ID` to `p_Id` and hands it to `ChangeState` along with `CStateGettingValue.Instance`. The local is called `GetValue`, which shadows the method name inside its own body. C# accepts that, but a reader has to stop and work out whether `GetValue.ID` means the method or the local. It also invites mistakes if someone later tries to call the method recursively or overload it.

I am renaming the local to `GetValueAction`. That says it is the action object and keeps the link to `EActionIdentifiers.GetValue`. The change stays inside the method: the cast, the `ID` assignment and the `ChangeState` call remain the same apart from the identifier, so behaviour does not change. I am leaving other overrides such as `PositionStop` alone. Any test should only confirm that the state change still receives the action with `ID` set to the requested identifier.